When an advanced device settings template is loaded, a property the program does not recognise (for example id 99999) is lost. On the next template save it no longer appears in the output, so editing and re-saving a template quietly strips vendor settings the program does not model. Unknown properties should be carried through load and come back out on save.

The template endpoints in this test class are /device-settings/settings/template/load and /device-settings/settings/template/save. The load endpoint takes a DeviceAdvancedSettings_v5_2 document with Property elements, each with an id, type and value, and it probably maps only the ids it knows, such as 5050, onto named settings. Unknown ids like 99999 drop out somewhere on the way to the save endpoint's output. That has to be confirmed in the loader and saver code. Fixing it means the load response exposes the unrecognised properties under an additionalSettings object keyed by id, and the save request accepts the same keys and writes each one back as a Property element. I prefer a pass-through map to trying to model every vendor id, because the set of ids differs by model and firmware.

Open points are how to serialise the stored value so that type and value both survive. The client hands back whatever string it got, so the form can stay opaque to the client. Known ids must not also show up in additionalSettings. The test belongs in the existing device-settings test. It loads a multipart file holding one known property (5050) and one unknown (99999), reads additionalSettings["99999"], posts it back to save, and asserts that the saved output contains id="99999". It needs Newtonsoft.Json.Linq for JObject.